The truss tube connection dialogs decide between the round-tube pictures (the Prof_O images) and the other-profile pictures by comparing a section's shape type against the bare number 36 (and 93). These checks repeat across the geometry drawing code and the chord check that hides the brackets page. Nobody reading them can tell which profile 36 means, and a mistyped number would go unnoticed. The shape-type-36 checks should refer to the section type by its defined name. Which pictures appear and when the brackets page is hidden must not change.

Today every picture builder in this dialog gets a boolean or an if condition from `section.shapeType == 36 || section.shapeType == 93`. The post drawing does this, and so do the K, X, KT and "rest" builders for the left diagonal and the K, N, X and "rest" builders for the right one. When the test is true the Prof_O images are used, with bracket, transverse-plate and gap variants. Otherwise the code falls through to the other profile pictures. The gap test compares sums or single gaps against 1E-06 and does not depend on the shape test.

Behaviour is fine. The problem is that 36 carries no meaning at the point of use. The same literal pair also appears in a sibling dialog and in the layout code that computes `isFlangeI`, where it hides the brackets page for T, Y and X joints. So the same number is spread over several files, and any future edit has to find every copy by searching for a bare integer.

I will replace each 36 with the named shape type, `EShapeType.kTRC`, which I take to be the tube round-section member. I'll make the same edit in every place that has the pattern, in this file, the sibling dialog and the layout check, so none of them drifts. I'm deliberately leaving 93 as a literal for now. I'm not certain which named member it matches, and a wrong guess would silently change which pictures are drawn. Keeping the change to one value keeps it purely a matter of naming. A named helper such as "is round section" would be tidier, but it would be a new abstraction spanning files. I prefer the smallest edit that keeps each condition readable where it is.

The thing I have to confirm is typing. The comparison now pairs `shapeType` with a named value on one side and the integer 93 on the other. Whether that compiles, and whether it compares the same values as before, depends on how `shapeType` and `EShapeType` are declared. If `EShapeType` is an enum and `shapeType` an int, or the reverse, I may need a cast. I need to check that `kTRC` really has the value 36, because any other value would change picture selection with no compile error. I also need to check that the namespace is imported in each file.

Some things stay as they are. The other file's comment that says "Shape types 36 and 93 select the Prof_O pictures" is still true in meaning, but it now mentions a number the code no longer spells out. It could be reworded later. The `isFlangeI` name in the layout code reads oddly next to a round-tube check, but renaming it is outside this change. None of the gap thresholds, bracket checks or tube-type conditions change.

A test should pin down picture selection before and after for each builder. Shape 36 and shape 93 should both give the Prof_O image and its _Move variant when `bracketH.exist` is set. A different shape type should still take the other branch. For the layout, a chord of shape 36 in a T, Y or X joint should still hide the brackets page, and the same chord in a K joint should not.